Opening a bonus stamp pass (Stempelpass) detail page crashes the app when the pass has no linked business entry, or when the business detail cannot be fetched from the server. The loader thread throws a null reference, and the page never shows. It should still open in these cases. The favourite flag for the business should just be false, the title can be empty, and the rest of the layout should render as usual. Users with incomplete or unreachable stamp pass data should not see the app crash.

On the loader thread, the page reads the linked business from `bonusStempelpass.gslist.FirstOrDefault()` in several places. It uses the result to work out `IsGelbeseiteFavorit` and to get `gsOnr` and `gsOnrGnr`. It then looks the business up with `SqlDatabase.gelbeseiteGet`. If nothing usable is found locally, it requests `gelbeseiteDetail` from the server and writes the result back with `jsonGsItem.getSqlItem()`. Last, it sets the page title from `bonusStempelpass.GelbeseiteName.ToUpper()` on the main thread. Each of these steps takes for granted that the data exists. If `gslist` is null, `FirstOrDefault()` throws, and if it is empty, `.onr` fails on a null item. If the HTTP call returns null, `getSqlItem()` fails. If `GelbeseiteName` is null, `ToUpper()` fails inside `BeginInvokeOnMainThread`.

I want to keep the fix small and local by using null propagation instead of restructuring the method. I'll write `gslist?.FirstOrDefault()?.onr` in the favourite check. Then comparing `x.onr` with a null string just yields false, so `IsGelbeseiteFavorit` becomes false without any extra branching. For `gsOnr`/`gsOnrGnr`, I keep the existing cast to `jsonGelbeSeiteListItem` and put `?.` after it. A null item casts fine and gives null ids. An early return was another option, but the page should still build its layout and `gsItemData` should stay in a defined state, so I keep the flow as it is. `gelbeseiteGet` will then be called with null ids. I still need to check that it handles null parameters, probably by returning null or an empty item. In that case the code goes into the fetch branch and sends null `lockonr`/`lockonrgnr` values, which the server presumably rejects or answers with null.

That is why the write must be guarded. I'll only call `gelbeseiteWrite` when `jsonGsItem` is non-null. The re-read of `gsItemData` after it stays as it is, so it may come back null, and I need to check that `createLayout` or later code handles a null `gsItemData`. `.Result` on the HTTP task can still throw if the request faults. That is a separate concern I leave alone here. The title becomes `GelbeseiteName?.ToUpper()`, so `SetPageTitle` may receive null. It probably ends up assigning a label or `Title`, which Xamarin tolerates, but that is worth confirming.

Tests should cover three cases: a stamp pass whose `gslist` is null, one where it is empty, and one where the server returns null for the business detail. In each case the page should load with `IsGelbeseiteFavorit` false and without an exception. The normal case, with a populated list and a cached business, should still mark favourites and set the uppercased title.